The day-end code has no shared names for the payment types it must tell apart (cash versus supplier payouts by accounts transfer), or for the kinds of reversal a day end lists. Code uses raw PaymentTypeIDs instead. Add named values, matching the SdlPaymentTypes IDs, so the accounting export and cash-up code can refer to them clearly.

The BelraBex.Enums namespace holds small enums such as the one with Note = 0 and Coin = 1, but nothing for payment types or reversal kinds. The new export class builds WHERE clauses on SdTransactions for charges, levies, expenses, payments and reversals. The code that consumes it still has to tell cash from supplier payouts and choose which reversals to list, and without names it would hard-code the IDs. I am adding PaymentTypes with explicit values, Cash = 1 and AccountsTransfer = 20, because they must equal the PaymentTypeIDs in SdlPaymentTypes. Leaving them implicit would break that mapping. ReversalTypes (Products, Levies, Expenses, All) has no stored value, so ordinal defaults are fine.

I'm keeping these in BelraBex.Enums and not in BelraBex.SdlDBEnums, because only two table IDs matter to the code and not the whole table. The caller that switches on ReversalTypes still needs a look. A test should check that the PaymentTypes values match the rows in SdlPaymentTypes.